Settings do not survive a save and reload. When I save my settings (for example the file view switch, the thumbnail cache size or the log folder) and the app reads the config file back, the values I get are the defaults, not the ones I saved. Saving and then reading the configuration should give back exactly what was stored. Without that, every preference silently resets between runs. A failed read should still behave as it does today.

The SettingParameter constructor copies each public UserSettings property by reflection into the same-named base property, so base getters can apply defaults such as the four-entry Dr array. But the members DataContractJsonSerializer actually writes are SettingParameter's own same-named properties, and the constructor never fills them. So the file probably ends up with defaults. On the read side it is the reverse. ReadXml deserializes into SettingParameter's own members, returns the object, and callers read through the UserSettings base properties, which were never touched. Either gap alone loses the values.

I keep the copy-by-name approach the constructor already uses and finish it in both directions. In the constructor, after each base set, I read the base value back, so the defaults are applied, and write it into the SettingParameter property of the same name. That stays inside the existing try/catch, so a property that throws is still skipped. In ReadXml, after deserializing, I walk the UserSettings properties and copy each SettingParameter value onto the base. That loop is only covered by the outer try, so an exception there goes to whatever that catch does, which I should check. UserSettings also gets a DataContract attribute, probably because the serializer needs the base of a data-contract type to be a contract as well. I open the file with FileAccess.Read, since reading is all this code does.

A test should save a SettingParameter built from a UserSettings with non-default FileView, ThumbsCacheSize and LocationFileDirectory to file_config.xml, read it back through FileConfigXml.ReadXml, assert each value, and delete the file afterward.